The code that records which player IDs have used this device stores them in PlayerPrefs as a comma-separated string, but the local variable holding it is named activePlayerIdsJson. That suggests JSON and misleads anyone maintaining or debugging it. The variable should be named for the real format, with no change in behaviour.

In DataManager, the method that switches the current player calls ChangeCurrentPlayerId. It then reads the value under playerIdsUsedOnDeviceKey from PlayerPrefs into activePlayerIdsJson. If that value is not empty, it splits on ',' with RemoveEmptyEntries and loops over the pieces to see whether playerId is already there. If it is not found, it appends "," plus the ID and writes the string back. Nothing in this path parses or emits JSON, so the name is simply wrong. Someone could read it and try a JSON deserializer on the stored value. I'll rename it to activePlayerIdsCsv everywhere it is used in this block and leave the split, the search, the append and the SetString call exactly as they are.

This is tidy-up only. I don't touch the stored format, so existing saved values still read the same way. Related naming cleanup belongs with it. In ServerData, the booster and bonus parsing blocks reuse roadBlocksData and rbKey, names that do not match the data they hold. I'll rename those to boostersData/boosterKey and bonusesData/bonusKey. No new test is needed beyond checking that the code compiles and that existing behaviour still holds.